In the cabling print-range layout, the per-strand cable-route checks are written out inline, so the print-planning logic is hard to read and easy to get wrong. The wanted outcome is named, documented checks for "route already counted in this strand" and "route needs two lines because of double cabling". Printed results must stay the same.

Today the code answers two questions wherever they come up while planning print ranges. Whether a KabelStrecke is already counted in the strand is a Contains lookup on m_verkabelungKabelstreckenListePrinting. Whether it needs two lines is a call to checkDoppelteVerkabelung. When these conditions sit inline inside longer range calculations, the intent gets lost. I want two small private helpers in PrintRangeAuslegung, each with a German summary comment, that pass straight through to the existing list lookup and checkDoppelteVerkabelung. I don't want to duplicate the double-cabling rule, because checkDoppelteVerkabelung should stay the single source of truth.

Behaviour must not change. Contains probably compares by reference, so a duplicate route object that is a different instance is not treated as present, just as before. Callers that currently do the check inline still need a look, so they can be switched over where it makes sense. A test should confirm that page and line counts for strands with and without double cabling match the current output.